During sync analysis, the delete of a CRM record for an Outlook item that was removed runs its SQL command and never disposes of it. Separately, when the hash lookup query returns no row, the code treats that case differently from a NULL hash value. A missing row should be handled the same as a NULL hash, and the command should be released promptly.

Today, when the MsCrmSyncSqlCommandForDeletedOutlookItems setting is non-empty, the code builds a SqlCommand against sourceDbConnection, sets the @PK parameter to syncCacheRow["CrmId"], runs ExecuteNonQuery and drops the object without disposing it. I'll wrap its creation in a using block so it is released once the delete finishes, even if ExecuteNonQuery throws. The parameter setup and the call stay as they are.

The hash check compares subCommand.ExecuteScalar() with DBNull.Value. ExecuteScalar returns null, not DBNull, when the query yields no rows. In that case the comparison is false, so the "no stored hash" branch that sets dbHashCode to 0 and olHashCode to -1 is skipped. The else branch probably then tries to convert null or read something unexpected. I'll coalesce null to DBNull.Value so an empty result and a NULL column both take that branch, and I'll keep the single ExecuteScalar call. A test should cover an item with no mapping row and one with a NULL hash, and both should end up with 0 and -1.